The beam reinforcement calculations spell out π as the 16-digit literal 3.141592653589793 wherever they work out bar areas from diameters. This happens in the extra-bar diameter estimate and in the left-mid and tip single-layer checks. The wall bar selection elsewhere does the same. Repeating the digits by hand is hard to read and easy to mistype in the next formula someone writes. I want every one of these bar-area formulas to use the standard π constant. Results must stay exactly the same, including the whole-cm² comparisons that pick bar counts.

The beam code works out steel area as count × 0.25 × π × d², with d taken from beam_001001.list_Num0[diaIndex]. It compares that area with an existing candidate, either extendStr_mid_L.dou_num0 or extendStr_tip.dou_num0, to decide whether the single-layer option replaces it. The extra-bar diameter estimate, theMaxArea, goes the other way: it recovers a diameter from the area left over on the right after one full layer of main bars. Each of these spells π as 3.141592653589793. Nothing is numerically wrong. The problem is that a magic number is pasted into several long expressions, and a mistyped digit in one copy would quietly shift results.

My plan is to put Math.PI wherever the literal appears in this file: the theMaxArea line, and the condition and assignment in both the mid-left and tip branches. The wall routine in the other file gets System.Math.PI in its horizontal and vertical area checks, so the two files spell π the same way. I prefer the framework constant to a private constant in this class. It needs no new name, and it is what a reader already expects to see.

What worries me most is the integer truncation in these branches. Each comparison includes (int)(area / 100.0) == (int)(dou_num0 / 100.0), and there is also (int)dou_num0 / 100 - theRein_mid_L against beam_001001.int_Num12. A change in the last bit of the area could flip a boundary case and change the chosen bar count or int_Num0. So the new value has to be the same double, not merely a close one. The literal 3.141592653589793 should parse to the same double as Math.PI, so the arithmetic should be identical bit for bit. The order of operations also stays the same, so rounding does not move either.

The theMaxArea line also contains 0.7853981633974483, which is π/4 written out. I am leaving it as it is here. Rewriting it as Math.PI / 4 changes the shape of the expression, and I would want to confirm that result is identical before touching it, because of the NaN fallback. A negative remainder gives NaN, no list diameter can meet NaN, and the loop then falls back to the main diameter. That path must behave exactly as before.

In the wall file I am also dropping the (double) casts on this.HorRow and this.VerRow. If those are integer properties, multiplying by 0.25 already promotes them to double, so the cast probably adds nothing. I still need to check their declared types to be sure the value does not change. The casts on list_Num6[j] and list_Num4[j] inside 100.0 / … stay. I also still need to search the rest of the project for other copies of the literal, or of 0.7853981633974483, that should be treated the same way.

A test should run the beam reinforcement routine on inputs that land near a whole-cm² boundary. It should check that extendStr_mid_L and extendStr_tip end up with the same Str, dou_num0 and int_Num0 as before. A second case should make the theMaxArea remainder negative and check that the main diameter is still chosen. For the wall, the worked example in the comments is a good fixed point: 2 rows of diameter 8 at spacing 200 give about 50.3. That case should still pick the same HorDia and HorDist against a given Ash.